The MeshRenderer branch of the component description code builds its "colour r g b" line by concatenating three separate culture-invariant F2 conversions. That makes it long and hard to read. Rewrite it more readably while keeping the output text exactly the same.

The MeshRenderer case builds its string by concatenating "colour " with three calls to ToString("F2", CultureInfo.InvariantCulture), one per colour channel, with spaces in between. The output is fine, but the repeated culture argument and the long concatenation make the line hard to scan. They also make it easy to drop the invariant culture on one channel by accident. I'll replace it with a single string.Format call that takes CultureInfo.InvariantCulture once and uses {0:F2} {1:F2} {2:F2} placeholders. Every channel then gets the same formatting, and the layout of the output is visible at a glance.

The provider-based overload of string.Format applies the invariant culture to each formatted argument. The decimal separator stays a dot and each channel keeps two decimals, so the text matches the old output. I'm leaving the neighbouring RealtimeAvatarVoice case alone, since its concatenation is short. A test should confirm that a known colour under a comma-decimal culture still produces "colour" followed by three dot-separated values with two decimals.